In the shop display method of ShopManager, the local variable holding the result of InventoryControl.GetKeepDogs() is called chargedDogs, which hides what it actually holds: the dogs the player keeps. Give it a name that matches its source so the love-level filtering is easier to read and maintain.

DispShopItem fetches the player's kept dogs through InventoryControl.GetKeepDogs() and stores them in a local called chargedDogs. Inside the loop over Const.shopItems, that list is searched with FindIndex so that LOVE_LEVEL items are skipped when no kept dog's id equals the item's effectParam. The name "charged" suggests a different concept, perhaps purchased or charged items, and it does not match either the getter or the comment about dogs the player keeps. A reader could easily think the wrong collection is being checked.

I am renaming the local to keepDogs so it mirrors GetKeepDogs, and updating its single use in the FindIndex condition. The variable is local to this method, so nothing else in the file should be affected. The skip rule itself, which hides an item when FindIndex returns less than zero, stays exactly as it is. No test is needed beyond confirming that the shop still hides love items for dogs the player does not keep.